When a player already wearing a belt puts on a second belt of the same model from the bag, the swap is not reliably covered by tests. The hero's belt slot must end up showing the newly worn belt, not the old one. The server must also end up with exactly one belt in the worn belt position and the other back in the bag. This same-model swap is an easy case to get wrong, for example by showing stale slot data, and a regression would confuse players about what they are wearing.

The equip tests already check putting items on and taking them off, but none of them covers replacing a worn item with another copy of the same model. Two copies of belt model 10301 are the interesting case. Any code that matches items by model id instead of by instance could leave the equip window's yaodai slot pointing at the old data object, or send the old item back to the bag twice. I want a test that exercises exactly this path through the real UI: open the hero detail window, switch the bag to the armour tab, tap a belt row, then press dressBtn in the item tips window.

The test runs the equip flow twice in a loop. Each pass picks the first bag row whose data has itemModelId 10301, keeps a reference to that HKItemDataL, and waits until getItemByPostion(3) returns that same instance. It then asserts with Assert.Same that equip.yaodai.data is that instance. On the second pass the first belt is worn and probably no longer in the bag list, so the row found should be the other copy. The check by reference is what shows the slot really changed. The role starts with one belt from its occupation kit, and the test adds a second with AddToBag. Joining waits until the client counts two.

Finally, under the world lock, I check the server side. Exactly one 10301 belt must sit at position 3, and exactly one at a bag position of 12 or higher. No other code should need to change for the test to be useful. If the test fails, the equip or swap handling is what needs a look.